On the chapter map, the sticker rewards do nothing. A chapter's sticker icon has no animation prefabs, and a chapter has no sticker items at all. A player who has passed a sticker's unlock level is never offered it and cannot collect it from the map. The sticker chosen in the profile does not show on the chapter icon either. Chapters should carry their stickers and show them properly.

Right now the chapter builder gives StickerSprite a StickerIconController with an empty Prefabs array, so the chosen sticker can never be shown there. It also sets c.Stickers to an empty array, so no StickerChapterItem exists on the map. There is nothing to open the pop-up and nothing to mark as collected.

The reward-window builder already sets up icons through its Icon helper and its StickerPrefabs. So I will make Icon public and reuse it here rather than build a second copy. For the stickers, I will read the Resources "StickerCollection" JSON. Each entry whose UnlockCount falls in [startN, startN+levels) gets a map object with a collider, a StickerOnChap sprite and a disabled TweenTransform.

Because the item now comes from the chapter's sticker, the pop-up's own Item has to be destroyed and nulled.

Tests should pin down several things. The profile's chosen sticker appears under Chapter0's StickerSprite. At LevelMaxReached 11 the pop-up offers klubnika. Collecting it sets StickerCollected_klubnika and adds 50 money. It also removes StickerOnChap. After a restart, kartoshka is offered next.